The message framing header (a 4-byte length followed by a 2-byte message id) is encoded and decoded in whatever byte order the host machine uses. The wire format should be fixed as little-endian on every platform. That way peers on different architectures agree on lengths and ids, and the protocol has a well-defined layout that other implementations can follow.

Right now the send path fills the header with BitConverter.TryWriteBytes. It writes the uint length (body length plus 2) at offset 0 and the ushort id from proto.GetID() at offset 4. The receive loop reads the same fields back with BitConverter.ToUInt32 and ToUInt16. BitConverter follows the host's endianness, so the layout is only stable by accident on little-endian machines. A big-endian peer would misread the length, and the length < 2 || length > MaxMessageSize check would throw InvalidDataException. I could branch on BitConverter.IsLittleEndian and reverse the bytes by hand, but BinaryPrimitives.WriteUInt32LittleEndian and WriteUInt16LittleEndian, with the matching Read calls, state the byte order outright. They also work on the spans I already slice, so that is the cleaner route and needs only the System.Buffers.Binary import.

On little-endian hosts the bytes on the wire stay the same, so existing peers remain compatible. One difference: the Write methods throw instead of returning false when the span is too short, but the slices are exactly 4 and 2 bytes. A test should check that a known length and id serialize to the expected little-endian bytes and round-trip through the reader.